The failover database fields in the NFC service are named m_SqlCeDA and m_SqlCeCB, as if the failover store were SQL Server Compact. It is not. They are a plain SqlDataAdapter and SqlCommandBuilder on the m_FOverDB SqlConnection, and they sit beside m_FOverDB and m_FOverDBstate. The misleading names make the failover write path harder to follow and invite wrong assumptions about the backing store. Please give these fields names that match the failover connection they serve, everywhere they are used, without changing how the service behaves.

Today the class declares m_SqlDA and m_SqlCeDA as SqlDataAdapter, and m_SqlCB and m_SqlCeCB as SqlCommandBuilder. When the failover DB is set up, m_FOverDB is opened if it is not already. m_SqlCeDA is then built over "Select * From NFRecords Where ID=0" on m_FOverDB, and its InsertCommand comes from m_SqlCeCB. In the write path, a main DB failure gets logged and falls through to m_SqlCeDA.Update(dt). That happens only if m_FOverDBstate is state_ok and the adapter is non-null; otherwise it throws "failover DB is not running". Nothing about this uses SQL CE. The "Ce" suffix is unexplained and misleading, while every other failover member uses the FOver prefix.

I am renaming the pair to m_FOverDA and m_FOverCB so they line up with m_FOverDB and m_FOverDBstate, and keeping m_SqlDA and m_SqlCB for the main DB. A larger restructuring, such as bundling each connection with its adapter and builder, would also fix the naming. But that would touch the open and flush logic, and I only want clarity here. This stays a pure rename with identical types, SQL text, null check and state handling.

The fields are private, but the class spans more than one file. Another partial file opens the failover connection and builds the adapter and command builder the same way, so it has to move in lockstep or the build breaks. I also need to search the project for any remaining m_SqlCe references, including reflection or string uses, though I expect none. No new test logic is needed beyond what a test should already pin down: when the main DB write throws and failover is state_ok, records still land in the failover NFRecords table and LastRecordTime is updated. When failover is not ok, the "failover DB is not running" path is still taken.